When the "to" request date in the log report filter is text that does not parse as a date, the filter can still end up with an upper bound on Solicitacao. An unparseable end date should add no upper bound at all, rather than an unexpected one.

Right now, GetFilter's end-date branch calls DateTime.TryParse on _solicitacaoDataHoraAte and ignores whether it succeeded. It then works out the next day and, in the block after that, parses _solicitacaoDataHoraAte again, probably after combining it with the end hour. The only guard before appending "Solicitacao <= ..." is minValue != DateTime.MinValue. That means an invalid date string can still yield a bound if the second parse succeeds on the combined text, for example by reading only the time part. I will keep the result of the first TryParse and require it as well as the MinValue check. The second parse keeps its MinValue guard, since a failed TryParse leaves MinValue. I am choosing this over restructuring the re-parse block because the same pattern is being applied in the WebServiceLogs and SqlLog filters.

A test should set an invalid end-date string, with and without a non-midnight end hour, and assert that no Solicitacao upper bound appears. A valid date should still produce the bound.